Opening a sheet that has no saved configuration right after loading the template sheet's configuration gives wrong values. The new sheet inherits the template's prefixes, when it should start from the defaults (plans prefix "PDV_", empty sheet and typology prefixes). A load by sheet number for a sheet without a saver should also report false and apply the defaults. It should not quietly reuse the last sheet's settings. Saving a sheet's configuration also always reports failure, even when the save succeeds, so callers cannot check it.

Today both `load` overloads in `DATA_Interface` look up the saver with the `saversList` indexer inside a try. When the sheet number is not a key, the catch only logs "Famille de sauvegarde INTROUVABLE". It leaves `saver` and `saverEnCours` at whatever an earlier call put there. The later null check then sees a saver and loads the previous sheet's settings. So the template's prefixes leak into a fresh sheet. The fix I want is to clear `saver` and `saverEnCours` to null in those catches, so the existing default branch runs.

There is a second issue. `load(ViewSheet)` sets `vsTpl = vs` first, but `setDefault()` runs before `loadFamToGestPDV` and clears it again. I need to set `vsTpl = vs` again after `setDefault` so that loading a saved sheet still leaves it as the template. The layout caller in UTILS_layout already assigns `vsTpl` itself after `load`, so there I only update its comment. `save` returns false even after a successful commit. I want it to return true after the commit, in both copies of the save routine, and the doc comment must say so.

The test should follow this path. First enregistre a configuration and reload. Load the template sheet 310 and check that `vsTpl` is that sheet. Check that `save` returns true. Then open A101 through the dialog with "bt_nouveau" and expect "PDV_", "", "". Finally, `load("PDV-00")` should be true and `load("A101")` false, with `prefixe_plans` at "PDV_". The test needs `View` aliased to avoid ambiguity.